Several locals and one parameter in the battle model have names that hide or misstate what they hold, which makes the post-battle and timing logic harder to read and review. The value still used after the next map is cleared is called `temp`. The battle-time table row is called `nVipId`, though it has nothing to do with VIP. The start VO is `vo1`, and the boss flag of `_getBattleStartVO` is just `p`. These should get names that say what they are. Behaviour must stay exactly the same: which battle comes next, the chosen waiting time, and the start request sent.

After a battle ends, the model copies `m_nextMap` into a local named `temp` before deciding whether to clear it. A world boss target stays in `m_nextMap`, while every other type is consumed. The local is not scratch data. It is the finished battle's target. It drives the boss, hero tower, team battle and beast farm branches. On hero tower auto-fighting it is also assigned back into `m_nextMap` so the next layer is fought. Calling it `temp` makes that reassignment look accidental. I want a name that says it is the map just finished, so `finishedMap`.

In `getWaittingTime` the local `nVipId` is a row key into `m_battleTimeDB`. It is 1001 for arena, 1002 for world boss, and otherwise a level bucket computed as `(Level - 1)/10 * 10 + 10`. The later `< 1000` check separates level rows, which scale with rounds, from the two fixed rows. Nothing about it relates to VIP, and the name sends readers looking for a VIP lookup that does not exist. `nRowId` matches how it is used. In the start-battle path, `vo1` becomes `vo`. In `_getBattleStartVO`, the parameter `p` becomes `isBoss`, since its only use is choosing `TYPE_BossBattle` over the other type.

The code also invites bigger cleanups. I could give 1001, 1002 and 1000 named constants, or split the post-battle branches into helpers. I am deliberately not doing that. The point is to make the existing logic legible without moving it, so the change stays reviewable as a pure rename with no chance of altering control flow.

The rename is only safe if the new names collide with nothing. Naming the start VO `vo` needs a check. C# rejects a local that shadows another local or parameter in an enclosing scope, so the enclosing method must not already declare a `vo` outside that else branch. A `vo` in a sibling if-branch is fine. `getWaittingTime` already has a `CBattleTimeVO vo`, but that is a different method and does not matter. Inside `_getBattleStartVO`, the existing local `vo` does not clash with `isBoss`. I also need to confirm that no `finishedMap` or `nRowId` identifiers already exist in their methods.

Nothing else should need to change. `_getBattleStartVO` is private, so every caller is in this class. Positional calls like `_getBattleStartVO(isBoss, voMap)` are unaffected by the parameter rename. I should still search for any call that passes `p:` as a named argument, because that would stop compiling. The other renamed names are locals, so no outside code can see them. The Chinese tip string and the comments about layers stay as they are, except where a comment names the renamed local.

A test should pin down that behaviour is unchanged. For post-battle handling, a world boss battle leaves `m_nextMap` set, and other types clear it. A hero tower win with auto-fighting on restores the same map and leaves `bClearNextMapTip` false. For waiting time, the row choice should be checked: 1001 for arena, 1002 for world boss, row 10 for levels 1 through 10, row 20 for level 11, and row 30 for level 25. Only level rows should go through round scaling. Finally, starting a battle with the boss flag true should produce `TYPE_BossBattle`, and false should produce the non-boss type.